The external 5V toggle on COM4 passes bare magic numbers to CreateFileW and DeviceIoControl: 3 for the open mode and 17/18 for enable and disable. Readers can't tell what they mean, and other call sites can drift. These should be named, documented values instead.

The routine opens "COM4:" through IOCTLDefs.CreateFileW with a creation disposition of 3. If the handle is -1 it returns -2. Otherwise it picks code 17 to enable or 18 to disable the external 5V supply and sends that to DeviceIoControl. The behaviour is fine; the problem is that 3, 17 and 18 say nothing at the call site. You have to know the Win32 meaning of 3 and the driver-specific IOCTL numbers to follow it. IOCTLDefs already holds the P/Invoke declarations, so it is the natural home for named constants: OPEN_EXISTING for 3, and SERIAL_IOCTL_EXT_5V_ENABLE/DISABLE for 17 and 18.

I reference them through IOCTLDefs rather than declaring local consts here, so any other IOCTL callers can share them. I need to check that IOCTLDefs defines them with exactly these values and a type that matches `code`, so no cast is needed. The open-failure return of -2, the argument order and the error paths all stay as they are. A test should confirm enable still sends 17, disable still sends 18, and the open still uses disposition 3.